The enemy AI classes call base-class helpers whose names no longer match what those helpers are now called. That covers the timer read, the readiness check, the call that starts a skill with its windup and animation frames, and the target and owner position and size getters. Every enemy AI, this one included, has to call the helpers by their current names so the project builds and the code reads consistently. Decision-making must not change: the same timer bounds, the same order of checks, the same range gate, and the same move destination.

Right now `UpdateBehavior` reads `GetTimer()`. If the timer is at or below one bound and `IsOutOfRangeX()` is false, it calls `UseSkill` with `GetSkillWindup()` and `GetAnimFrames()`. `Think` checks two skills in order. The first needs `IsSkillReady` and a timer at or below a bound. The second is reached only if the first did not fire, and needs an exact timer match. Each fires only when in range and then returns. Otherwise the enemy calls `MoveTo` with a point offset from the target. The x offset scales with the target's and owner's size and with `-GetHorizontalDirection()`. The y offset is a random fraction of the target's height.

The helpers are being renamed in the base and entity classes. The timer read becomes state age, readiness becomes an `IsState` check, using a skill becomes `SetState` with an animation start frame, and the accessors get new names. These call sites have to follow. I'm renaming the calls directly rather than keeping old-name wrappers in the base. Wrappers would leave two names for each helper, and the sibling AIs (the Leth fighter, the Leth dark mage and others) are being moved to the new names in the same way.

The risky part is the `MoveTo` arguments. Under the new names, the target's x position is read through `GetWidth`, the sizes through `GetRadius`, the y position through `GetDepth`, and the height through `GetSpeed`. That mapping is unclear on its face. I still need to check in the entity class that each renamed accessor returns what the old one did. If `GetWidth` there really meant width, the enemies would head toward the wrong spot. The rest stays structurally identical: the `<=` versus `==` comparisons, the early returns, the fall-through to the move when out of range, and the constant-table keys. I also want to look at `__hx_getField` and any reflection by name, to see whether it refers to the old helper names.

A test should fix the random generator and compare behaviour for the same state. At a timer equal to the first bound, the first skill must fire. At the exact value, the second skill must fire only when the first did not. When out of range on the X axis, the enemy must move and not set a state. The move destination must come out numerically the same as before for a known target and owner.